The helper that resolves a host name to an IP address string returns whatever address DNS lists first, which is often an IPv6 address on dual-stack machines. Callers expect an IPv4 address. When the host has none, the helper should fall back to the default address.

The lookup calls System.Net.Dns.GetHostEntry(hostName) and returns AddressList[0].ToString(). Any exception, including an out-of-range index on an empty list, is caught and DEFAULT_HOST_IPADDRESS is returned instead. The problem is the ordering. On a machine with IPv6 enabled, the first entry is commonly an IPv6 (or link-local) address, so callers get a format they do not expect. I want the first entry whose AddressFamily is InterNetwork.

Array.Find over the AddressList is enough here, and it avoids pulling in System.Linq. Exception is already used unqualified in the catch, so the System namespace is probably imported, but I still need to confirm that Array resolves. Array.Find returns null when no IPv4 entry exists. Calling ToString on that null then throws a NullReferenceException. The existing catch (Exception) already turns any such failure into DEFAULT_HOST_IPADDRESS. So an IPv6-only host, an empty list, and a DNS failure all fall back the same way. I keep that existing catch as it is rather than adding a separate null check, and I update the comment to say so.

Tests should pin down three cases:
- a host whose list starts with IPv6 returns its IPv4 address;
- an IPv6-only host returns DEFAULT_HOST_IPADDRESS;
- an unresolvable name returns DEFAULT_HOST_IPADDRESS.